The pattern of starting a coroutine on a throwaway host object and waiting on it is copied by hand in several places, including the pass-level sequence in Control and the Anim move routines. It should come from one shared helper, so the behaviour stays consistent and is easier to maintain.

In the pass-level routine in Control, each step that slides PassBoard in, slides it out, or runs PassLevel3 is awaited the same way. The code adds a TimerCaller to the `wait` GameObject and yields the coroutine started on it. Anim's move methods repeat that idiom for Move(). The comment there explains why: waiting must not depend on a component that is destroyed right after. The idiom is fine, but it is spread across files. I want every call site to yield TIMER.Wait(routine, wait) instead, passing the existing host object.

Passing the host in, rather than having the helper create its own, keeps the current lifetime handling. Each caller still creates `wait` and destroys it after the last yield, and the ProtectBoard toggling and WaitForSeconds pauses stay as they are. TIMER.Wait probably needs to be added or checked so it attaches a TimerCaller to the given object and returns the started coroutine. A test should confirm that the steps still run in order, that Destroy(wait) happens only after PassLevel3 finishes, and that Anim's Destroy(this) still happens only after Move completes.